During replay playback, an action that is due can fire a frame or more late if the action before it fired late. Actions recorded close together, such as two jumps, get split across frames. Each action should fire as soon as the playing time reaches its recorded time, so playback matches the recording.

The playback loop checks the head of m_pCurrentPlayingRecording.m_lActions. It treats that action as due only once m_fPlayingTime reaches m_iOccurredTime plus m_fTimeDelayed, which is the lag left by the previous action. That lag is a measure of how late the last action fired, not a scheduling offset. Adding it to the threshold pushes the next action back by the previous lateness. So two actions recorded at nearly the same time, like jumps at 0.205 and 0.21, no longer come due in the same frame. The lag also feeds itself: a later firing produces a larger lag, and that delays the one after it.

I will compare m_fPlayingTime against m_iOccurredTime alone. I will keep computing m_fTimeDelayed and adding it to m_fTotalDelay so the lag is still recorded, and fix the comment to match. The test should record two jumps close together and run until the first appears. It should then assert that both fire in the same frame, in recorded order, before the later Move action and before Stopped.